Karma amounts are scattered as bare numbers across the karma code. The fallback of 50 for a missing player, the -5, -5, -2 and -1 penalties for attacking townsfolk, murder, opening town chests and picking crops, the -5 for giving a mantra to Blackthorn, and the 99 and +10 used by the stats display are all written inline. Tuning any of them means hunting through several files, and the copies can drift apart. Every rule should be named and defined once, in one place, with today's behaviour unchanged.

Right now the karma-deeds class hard-codes its numbers. `Mine` and `Of` fall back to 50 when there is no player. The town-NPC strike handler calls `Change(p, -5, ...)` once per struck NPC. If the NPC `IsAsleep`, it adds a second -5 for murder. Chests in settlements accepted by `Karma.IsSettlement` cost -2. Crops anywhere other than the garden (`OwnGarden`) or unsettled land cost -1. Outside this file, the Blackthorn betrayal calls `Change` with -5. The avatar stats row divides by 99f and prints "+{10}" for the Ankh. Those last two only work if they happen to match whatever `Karma.WithAnkh` and the stored range actually use.

I want every one of these as a named constant on `Karma`, so the rules live beside `Get`, `WithAnkh` and `IsSettlement`: `Start`, `AttackTownsperson`, `Murder`, `OpenTownChest`, `PickCrops`, `GiveUpMantra`, `Max` and `AnkhBonus`. I could have put them as private consts in each caller. That would still spread them out, and the stats display needs the same values `WithAnkh` uses, so one shared home is the better choice. The attack and murder costs both equal -5 today, but they are separate rules, so they get separate names and can be tuned on their own. The same goes for `GiveUpMantra`. When I add the constants I should also make `WithAnkh` use `AnkhBonus`, and the clamp use `Max`, if they don't already. That still needs a look.

The comments in this file still quote 50 and -5/-10. They stay accurate only while the values hold, so I'll reword them to the names or keep an eye on them. The stats bar's divisor must stay a float division, so I'll cast `Karma.Max`. For tests, I'd pin the values themselves: `Start` is 50, the penalties are -5/-5/-2/-1/-5, `Max` is 99 and `AnkhBonus` is 10. I'd also check that a sleeping struck NPC still costs -10 in total, and that `Of(null)` returns `Start`.